Plugins for BRARATIA are not told when the drawing program unloads them, so they get no chance to clean up. The SDK's unload manager needs a way to be tied to the running application and a simple call that notifies every subscribed plugin.

Today UnloadManager only exposes the unloadEvent and a raise method, OnUnload, which copies the handler and invokes it with the sender and the given args if any plugin has subscribed. Nothing public starts that notification. The manager also has no reference to the BRARATIA application it serves. The anticipant that waits on the host's named unload event needs one parameterless entry point to call, so I am adding StartUnloadPlugin, which raises OnUnload with a fresh UnloadEventArgs. I am also adding a constructor that takes the LanlaZa.Application, probably the instance that ConnectToComHost returns, and stores it in m_app for later use.

The handler is null when no plugin subscribes, and the existing null check has to keep StartUnloadPlugin quiet in that case. The constructor should accept a null app so tests can build a manager without a running host. Tests should check that a signalled host event reaches PluginUnLoading exactly once, with the manager as sender and an UnloadEventArgs. They should also check that calling StartUnloadPlugin with no subscribers simply returns.